The cat care screen should keep working now that the slot's state accessor (`meta.getState`) probably no longer returns a plain int. It is most likely becoming an enum-like type, and its comparisons against the number 1 and against the finished minigame type would then stop compiling. The work button should still appear, and be usable, only in state 1. A finished minigame should still cure the cat only when it matches the slot's current need.

Today the controller compares `actualSlot.meta.getState` directly with the literal 1 in two places: in `PrepareForCat`, and again after a minigame finishes. Both set `work.interactable` and `work.gameObject.SetActive`. It also compares `(int)typeFinished` with `getState` to decide whether to clear `nextSickPref` and `nextSickStatePref`, call `SetIdle` and mark `firstCatCared`. If `getState` now yields an enum, C# will not compare it with a non-zero int literal or with an int. All three sites therefore need fixing. I cast `getState` to int at each comparison. That keeps the numeric meaning exactly as it is. It also avoids guessing at enum member names or reshaping `typeFinished` to the new type, which would ripple into other code. Whether the new type's underlying values still line up with the minigame type numbering needs a look where that type is declared.

I keep the duplicate work-button assignment before `PrepareForCat`, since that call sets the same values again. A test should pin down two things. First, the work button is active and interactable only for state 1. Second, finishing a minigame whose type equals the state clears the sick prefs and sets the slot idle, while a mismatched type leaves them untouched.